Calls to PublishImageBatch in the image-batch planning code name their flag arguments, such as saveCheckpoint and presentPage. These calls should stop depending on the method's parameter names, so renaming those parameters cannot break the build. What each call publishes, checkpoints and presents must stay exactly the same.

Right now the planning path calls PublishImageBatch twice with named flags. The first call, at the start of planning, passes saveCheckpoint: false and presentPage: false. The second, when the flow reaches "flow-review", passes saveCheckpoint set to continuedFrom != null and presentPage: false. It is followed by an explicit CheckpointImageBatchAsync. The sibling calls in the generation code use broadcast: false the same way. I am switching every one of them to positional arguments, probably because the parameter names are being reworked.

The risk is that a positional bool binds purely by order. In this file the fourth argument has to mean saveCheckpoint and the fifth presentPage. In the generation code, the single fourth false has to mean broadcast. So I still need to check the current PublishImageBatch signature and confirm that each value lands on the intended parameter. The comment that still says "broadcast: false" should probably be checked too. A test should show that a replan writes a checkpoint at publish time, a first plan does not, and neither call presents the page.